Two assignments in the menu-building code end with a doubled semicolon: `lastId` is set from `DesginView.instance.cityId` and from `DesginView.instance.estateId`. The stray empty statements are harmless but look like typos, draw analyzer warnings and clutter the code. They should be removed with no change in behaviour.

In both the city and estate menu loaders, after `_CloseRedundantMenuBtn(lDataCount, lItemCount)` hides the unused buttons, the code reads the current selection into `lastId` from `DesginView.instance.cityId` or `DesginView.instance.estateId`. That read is followed by a second semicolon. The compiler treats it as an empty statement, so it does nothing. But it reads like a typo, and some analyzers flag a possibly mistaken empty statement. The only fix is to delete the extra semicolon in each spot. Nothing else about the assignment or the loops that follow over `tList` and `list` needs to change.

Since an empty statement has no effect, behaviour stays the same. No test can tell the two forms apart, so the check is that the file still compiles and the city and estate menus still highlight the last selection as before. The odd spelling of `DesginView` is a separate matter that I leave untouched here. Renaming it would reach beyond this file.